The return-from-receipt code in the Food module no longer compiles. The line model's `is_integral` field is now a "1"/"0" string flag, but this code still writes and reads it as a bool. Returned lines must keep today's behaviour: a line counts as points-earning only when the stored `vip_integral` is greater than zero. The extension object's bool flag must stay correct, so returns keep earning or skipping member points exactly as before.

When the code builds a return line from a stored receipt item, it sets `item1.is_integral` to a bool from `Utils.ToDecimal(item.vip_integral) > 0`. It then copies that value straight into `paenEx.is_integral`. Elsewhere, `UserItem.is_integral` is now assigned `"1"`/`"0"`, as in the unit-price dialog where `isIntegral ? "1" : "0"` replaces the bool. So the type this code fills probably carries the same string flag now, and both assignments here break.

I keep the same rule and only change how the value is written. The line model gets `"1"` when `vip_integral` is above zero and `"0"` otherwise, so zero and negative values still mean no points. `paenEx.is_integral` still looks like a bool, so I derive it from the string with a comparison to `"1"`, not by re-reading `vip_integral`. That way there is one source of truth and the two fields cannot drift apart. Another option is to keep a bool on the line model and convert it elsewhere, but that goes against how other callers already use the field.

I also drop the `ExternalInterface` and `Transfer.Icbc` usings, which this file does not appear to need. The same cleanup is happening in neighbouring forms. I still need to check other readers of `is_integral` that may compare it to `true`. A test should build a return from a receipt row with positive, zero and blank `vip_integral`. It should assert that the string flag is "1", "0" and "0", and that `paenEx.is_integral` matches.